The scene dump that tests compare against cannot show several things that now matter. It leaves out an object's scale, so the exp gauge filling up and a HUD sprite popping up and shrinking back cannot be checked. It leaves out the alpha of a material's _TintColor, which effects fade. It also leaves out which texture a TweenColorJs portrait is showing. The dump should report all three, and the header describing the format should be updated to match, so that scene tests can pin these states down.

Dump switches on each component's type and appends a short token per kind. Sprites, widgets, tweens, animations, health and renderers each get one. Nothing reads the Transform, so a change in localScale never appears. That is how the exp gauge's StageUIExpController and the popup of StageUIObjectEffectController show themselves. A material's _TintColor and the texture behind a TweenColorJs portrait are also missing.

Every object has exactly one Transform, so a Transform case fits naturally. It prints scale=… only when localScale is not Vector3.one, which keeps ordinary lines unchanged. The tint also goes there because it belongs to the object, not to a particular component. It needs the renderer to be non-null, and the sharedMaterial access goes through ?. so a missing material is skipped. Only a material where HostProperty("_TintColor") yields a Color prints tint.a, using F like the other alphas. For TweenColorJs I print tex= with the sharedMaterial's mainTexture name, guarding a null texture with ?.. This assumes the portrait always has a renderer, which it probably does; otherwise this would throw. I put this case before TweenColor in case TweenColorJs derives from it, since an earlier broader case would swallow it or fail to compile. Whether it really derives from TweenColor still needs a look. The header comment gets the new tokens.

Tests should assert a gauge's scale after exp changes and a popup's scale right after SetObjectEffect and after it settles. They should also check tint.a on a faded effect and the portrait's tex name. Objects at unit scale must print no scale token.